The abstract bases for native pointer wrappers in NativeHandles have numbered names such as NativeObjectBase18, NativeObjectBase16, NativeObjectBase32 and NativeHandle29. These names say nothing about which native type a base wraps. Anyone reading a subclass declaration or a stack trace has to open the base to find out whether it holds a BRepClass_FClassifier, a FindPlane or a bitmap pointer. I want each of these bases to carry a name that states the native type it owns. Ownership, disposal, finalization and equality should behave exactly as they do today.

The base in this file holds a raw BRepClass_FClassifier pointer in _NativeInstance and tracks ownership with _DeleteOnFinalize. It has two constructors. One takes an explicit ownership flag, and the other always takes ownership. Its finalizer calls ReleaseUnManagedResources. Its equality check casts the other object to the base type and compares native pointers. OwnedNativeObjectBase derives from it. The only problem is the name NativeObjectBase18. It is an opaque counter, and sibling files show the same pattern with 14, 15, 16, 29 and 32.

I'm renaming the class to FClassifierNativeBase, after the pointer type it stores. The same rename applies to its constructors, its finalizer, the cast inside Equals, the #region label and the base clause of OwnedNativeObjectBase. I considered adding a type alias or a thin subclass that keeps the old name. That would leave two names for one thing and bring back the ambiguity I'm trying to remove. So this is a plain rename, done across all the affected files together in one pass. The other bases follow the same scheme: FindPlaneHandleBase, ChamferApiHandleBase, BitMapHandleBase, BRepAlgoLoopNativeBase and HCurveToolNativeBase.

Nothing in the logic changes. The doc comments stay as they are, including the note that DeleteInstance must be overridden because the base version throws. Because the class is public, any code that names NativeObjectBase18 directly will stop compiling. I still need to search the project for stray references, for example in casts, typeof uses, reflection strings and serialization attributes. The XmlIgnore fields are unaffected. A build is the main check. Beyond that, a test should confirm that two OwnedNativeObjectBase instances wrapping the same pointer still compare equal. It should also confirm that a wrapper created with deleteOnFinalize false still leaves the native object alone when disposed.